The agent grid and statistic viewer code builds client-side IDs for its extenders and labels from string fragments such as "AgentGridView", "DynamicPopulateExtenderCell" and "LabelCellValue". These fragments are typed out again wherever an ID is built. The place that names a control and the place that looks it up, or that writes script for it, must agree exactly. A typo or rename in only one place breaks the dynamic updates with no error. Each fragment should be defined once and shared, and every ID that renders today must stay the same.

In the row-bound handlers, every ID for an extender's script is built by concatenation: this.ID, an underscore, the literal "AgentGridView", another underscore, and then an extender name. That name is "DynamicPopulateExtenderHuntGroup", "DynamicPopulateExtenderCell", "DynamicVisibilityRowExtender" or "DynamicPopulateExtenderInfo". The info extender also gets the statistic id and the row index. Elsewhere the extenders and labels are named with member prefixes such as m_agentGridIdPrefix and m_mainGridIdPrefix, but their suffixes are still literals. So one ID is spelled in two or more places. The script comments rely on exact naming conventions, for example rewriting row 0's client id for other rows, so any drift silently breaks the page.

I plan to replace each literal with a named member in the same shared set as m_agentGridIdPrefix. That keeps naming and lookup on one definition. The risk is in the values. In the statistic viewer, m_agentGridIdPrefix is joined to ID with no separator. Here, "AgentGridView" sits between explicit underscores. I still need to check that the prefix's value is exactly "AgentGridView", with no separators of its own. Otherwise every generated ID changes, and the client lookups no longer match the rendered controls. The new members also need to be reachable from this class, probably through the shared base or partial that already holds m_agentGridIdPrefix.

The other grid and the viewer's popup-edit extender get the same treatment, so that no copy of a fragment stays behind. A test should render a grid with a known viewer ID. It should then confirm that the hunt-group, cell, visibility-row and info IDs are identical to the previous strings, including the statistic-id and row-index suffixes.